The unit test for the recorder attribute's OutputTargetIdentificationFormat property expects the wrong default and round-trips a value that does not fit the identification format enum. It should check the property's real default and a real alternative, so the suite can be trusted while it is made to run where the path separator is '/'.

Right now the test creates an attribute through GetNewInstance and expects OutputTargetIdentificationFormat to default to TargetKindName. It then sets FireAndForget and reads it back. Those names do not look like identification formats, and why they are used here is unclear. The test probably either fails to compile against MITEBEX_TestPerformanceTargetIdentificationFormat or asserts a default the attribute does not have. I still need to check the attribute's initializer, but the format the property should fall back to is ClassFullNameAndMethodName. I will make the test assert that and fix the comment to say the same. I will not change the attribute's default to suit the test, because the test should follow the product.

For the setter check I will use MethodName. It must differ from the default, or the round-trip would pass even if the setter did nothing. The test should pin down two things: the exact default right after construction, and that a different value assigned to the property reads back unchanged. The related changes to GetFileNameFromCodeBase and to the XSL transform handle '/' separators, and they do not affect this assertion.